Tidy up small duplications and awkward forms in the scene builder and the test helpers. Component lookup uses a cast with a Type argument instead of the generic call. The sound helper returns a value nobody uses. The test classes each declare the same backspace constant. The aim is simpler code that stays easy to maintain, with no change in behaviour.

In the scene builder, K<T> fetches a component with GetComponent(typeof(T)) and then casts the result to T. The generic GetComponent<T>() returns the same component without the cast, and it matches how the base test class already writes its own K<T>. Dzwiek builds an object off to the side at y -20, adds an AudioSource and returns the GameObject. Its callers probably ignore that return value, so I make it void and fold it into one line. I still need to check every call site so that none of them uses the result.

On the test side, ZasadyTest and PraceTest each declare the same Kasuj string of eight backspaces, and NowaGra in GraTest builds that string inline. I move it into GraTest as a protected static field and use it in NowaGra, which removes the copies. I also move PraceTest's local T helper up beside its other helpers. The tests should run exactly as before. If every scene lookup and name-entry test still passes, the refactor has not changed behaviour.